The test comments in this file still point at tracker issue numbers: "issue 6" for the NewItems switches and "issue 7" for the Climbing Chalk. They appear in the class header, in the section dividers and after the test attributes. Those numbers mean nothing to someone who only has the source, and they will go stale as the tracker moves. Please drop the issue references and leave each comment saying what the test checks. The J-numbers from the job list stay, and no test behaviour may change. The other test files need the same cleanup.

The NewItemsATests class opens with a comment that names the "6. New items" section and its job range, J160-J188, and then names issue 7 for the Climbing Chalk and issue 6 for the NewItems switches. The file is split into two parts. Section dividers read "issue 6: the switches" and "issue 7: the Climbing Chalk". Nearly every Fact or Theory after them has a trailing comment that opens with "issue 6" or "issue 7", and often a real description follows the colon. Examples are "Available in a custom run follows the run's own item switch" and "a use on another client chalks that climber here too; a malformed message is dropped".

The issue tags tie the code to an outside tracker. They add nothing once the work is done, and they look like open work to a reader who cannot see the tracker. The J-numbers are different: they point to the job list that the class header also names, so they stay. This file has no J-tag on any single test, so only the header's J160-J188 range is kept.

The fix is editing comments and nothing else. When a comment is just "// issue 7", I delete the whole comment and leave the bare [Fact]. When a comment is "issue N: text", I keep the text and drop the prefix, so "issue 6: RegularRun" becomes "RegularRun" and "issue 7: ReadWav's formats" becomes "ReadWav's formats". The dividers become "the switches" and "the Climbing Chalk". The header becomes "with the Climbing Chalk and the NewItems switches", which keeps the same two topics without the numbers.

I could rewrite the comments into fuller sentences, but that would grow a bookkeeping cleanup into a rewording of documentation. I could also replace the issue numbers with J-numbers, but I don't know which jobs these tests map to, and guessing would be worse than leaving them untagged. The plain strip is the honest choice.

The same pattern shows up in the other test files. The ascents 18-25 tests cite issue 11 and issue 30. In that file the header needs "ascent 25" so it still says which weather is meant. The mobs tests cite issues 6 and 10. The snake comment merges "issue 10: snakes spawn in the Tropics; issue 6: 4 m apart" into "snakes spawn in the Tropics, 4 m apart". The resource test cites issue 13, the builder-map tests issue 12, and the saws and A17 hazards sections issues 5 and 8. Each of those follows the same rule: keep the J-tags, keep the description, drop the issue. One comment in this file, on ReadWavRefusesAFileThatIsNoRiff, points at "CoreTests' resource test". That pointer is still true, because the resource test is still there with only its issue tag removed.

Nothing here touches attributes, InlineData rows, method names or bodies, so no test should change outcome. The check is that the suite builds and runs exactly as before, with the same set of tests found. After that, a search for "issue" across the test project should come back empty apart from any real uses of the word. I will need to run that search to be sure no tag is missed.